The hex payload stream extensions include a byte-array reader, ReadByteArray, that the project no longer wants to keep. It should be dropped from the library. The payload round-trip test still has to show that reading past the end of the data fails.

ReadByteArray builds a byte array of the requested length by calling ReadHex with two digits for each element. In the payload round-trip test it is called once, with a length of 2, after the scalar reads. It expects 0x0A and 0xFF and leaves the stream at its end. The next assertion relies on that: ReadUint8 must throw ArgumentOutOfRangeException there. So removing the method breaks the test twice. It no longer compiles, and nothing moves the stream to its end.

I am removing the method rather than keeping a thin wrapper. For the test, I set payload.Position to payload.Length directly, which keeps the end-of-stream check independent of how the tail bytes are parsed. The separate case of a "G0" stream, whose first character is not a hex digit, stays as it is.

Other callers of ReadByteArray probably exist in parts of the project I have not checked yet. I need to search for them before removing it, or the build will fail.